When the "r" key flips the truck back upright, the truck keeps spinning, because only its linear velocity is cleared. After a reset the truck should sit still, with no leftover spin, so that it does not tip over again right away.

Right now the "r" handler in JFlipBack sets rigidbody.velocity to zero. It then rebuilds the rotation with x set to 0 and y nudged by the Horizontal axis. It never touches rigidbody.angularVelocity, so any tumble the truck had before the reset carries on from the new upright pose. The fix is to zero angularVelocity right beside the linear velocity in the same branch. I considered other ways, such as putting the body to sleep or briefly making it kinematic, but they bring their own side effects, and the handler already clears state directly.

The existing reset test in DrivingTests already sets an odd rotation, position and velocity, then checks the results after "key r" and one frame. I'll also set a nonzero angularVelocity of (4, 5, 6) before the reset and assert that it comes back near zero. That pins down that the spin is cleared, not just damped.